Two rule violations need fixing. On the bonus stage, the action should fire without using up shop slot 3 or the granted count, but today it falls through into that spending. Separately, an extra ball can be added beyond the ten-ball maximum. Both break the intended game rules.

In the bonus-stage branch I call cs.Set_Action(), but nothing ends the method there. Execution continues into the logic that uses shop slot 3 plus the granted count, even though the comment says nothing is spent on the bonus stage. That logic probably also triggers the action a second time, which I still need to check. The simplest fix is to return right after Set_Action when bisBonusStage is true. That is clearer than wrapping the spending path in an else, and it keeps the normal path exactly as it is.

Add_MyBall guards with ballList.Count > ball_maxcount, so with a maximum of 10 an 11th ball still gets in. I will change the check to >= so the list stops at ball_maxcount. The new ball still copies its velocity from ballList[0], so that element must exist.

Tests should cover three cases. With 9 balls, one more is added. With 10 balls, nothing is added. On the bonus stage, the action fires once and neither counter changes.